The tree-age estimate from a partial bore sample uses local variable names that misdescribe what they hold. The area of one ring is called a length, and the count of inner rings is called an area. The names should match their meaning so the formula can be read and checked, and the result should not change.

The method takes half the bore diameter and subtracts the bark thickness (converted by /10d) and the measured length proLen to get knownLength, the radius of the unsampled core. It then divides the annulus area between knownLength and knownLength + proLen by proRingCount. That value is the average area of one ring, yet it is stored in lengthOfPro. Dividing the core disc's area by that gives how many more rings the core probably holds, but it is stored in bigAreaOfPlug. Anyone checking the formula is misled about the units. I'm renaming them to proRingArea and extraRingCount.

This is a rename only. The arithmetic, the Math.Round call with its halves-to-even behaviour, the existing comment and the int cast all stay as they are, because callers depend on the value. The variables are method-local, so nothing else needs to change. A test that pins down a known input and its expected age, including a .5 case that rounds to even, would confirm the behaviour is unchanged.